When the application program download fails (no network, server error, file read problem), the app hangs forever on the splash screen with the wait loop spinning. A failed download should end the wait, tell the user what went wrong through the normal error display, and stop the upload instead of continuing with an empty program.

Right now the background thread downloads into a temp file with WebClient, reads it into programAplikacyjny and only then sets comm.opEnd to true. If DownloadFile or ReadAllBytes throws, the exception stays on that worker thread. The outer try/catch around Thread creation never sees it, opEnd is never set, and the UI thread loops on DoEvents and Sleep(200) behind the splash with no end. The outer catch can't help because the exception doesn't cross threads.

I'll wrap the thread body in try/catch/finally. The catch saves ex.ToString() into a local string captured by the delegate. The finally always sets opEnd, so the loop ends on success and on failure. After the loop, if that string is non-empty, I call blad with it and return, so the rest of the upload never runs with an empty byte array. A test should make the download fail, for example with an unknown program number or no network, and check that the loop ends, the error shows, and no upload is attempted.